The screen tests build the simulated binaural pair in two places. The shared helper that puts the pair in range builds one, with ARC and IntelliLook enabled. The unsupported-firmware test has its own private copy that builds the same advertising record and mock devices, changing only the firmware version and leaving out those two features. Any fix to the record or the mock data has to be made twice, and the two copies already differ. There should be one place that puts a branded pair in range, with the firmware version optional, used by every screen test.

Today Aids.InRange does three things. It saves accepted consent, resets SimulatedBluetooth and toggles the radio off and on so Bluetooth's listeners hear the broadcast. Then, unless pair is false, it builds a MockData with the brand code, ARCEnabled and IntelliLookAvailable set, assembles the advertising record, and adds a left and a right MockDevice to Plugin.BLE.Android.SimulatedDevices. The firmware test's private InRange calls Aids.InRange(pair: false) for the radio and consent. It then repeats the record and device construction with FirmwareVersion set, but it never sets ARCEnabled or IntelliLookAvailable. So the two pairs really do differ, not only in firmware.

The root problem is duplication. The record bytes and the MockDevice wiring are copied verbatim, and the copy has already drifted. I want one routine that puts a branded pair in range and takes an optional firmware. The app host also needs a simulated pair in range, so the construction should live next to it in AndroidHost.Program as PairInRange(firmware). The screen tests then call that instead of owning their own copy.

I could just add a firmware parameter to Aids.InRange and keep the construction inline. The private helper's two-step shape suggests that. But that would still leave the host and the tests building the pair separately. So Aids.InRange keeps the consent handling and, when pair is true, delegates to PairInRange(firmware) and returns. Only the no-pair path keeps the Reset and the radio toggle locally. This only works if PairInRange does its own reset and radio broadcast, and sets ARCEnabled and IntelliLookAvailable as before. I still need to check that, or the default-firmware tests lose state they depend on. A null firmware has to mean the mock's default version, not an empty string.

The private InRange in the test class goes away, and the firmware test calls Aids.InRange(firmware: "4.0") directly. That pair will probably now also carry ARC and IntelliLook. That should be harmless for a firmware-rejection page, but I should confirm the page is reached before anything reads those features. Once nothing in the file uses Convert, Concat or the mock types directly, some using directives may become unused and should be tidied.

The other changes fix the same test-isolation problem from the other side. The reflection-based LetGoOfOtherSystems walked event invocation lists to find hearing systems that earlier tests left following the model. It is replaced by each SDK fixture cleaning up after itself. The Dranoza fixture remembers the systems it scanned and disconnects them on dispose. The Taltalin fixture disconnects the paired system and waits up to 10000 ms to hear Disconnected before tearing down. A language test now calls Settled() in its finally. I need to check that every test that connects a system goes through a fixture that lets it go; otherwise removing the sweep will bring back the extra paired-device problem.

Tests should pin down a few things. The unsupported-firmware test still reaches its page with firmware 4.0. The connect-to-pairing-end test still ends Connected with the default firmware. InRange(pair: false) still leaves the radio on with nothing advertised. Running the SDK tests before the screen tests, in one session, should not leave a stray hearing system that takes over PairedDevice.